In ShopItem, the loop that fills the pooled bond entries tracks its position with a counter named i1. The next loop hides the leftover entries with i, so the two counters are hard to tell apart. Give the counter a name that says what it counts, with no change in behaviour.

Right now, ShopItem walks roleCfg.Fates with a counter called i1. For each bond it either reuses the entry at that index in m_fateList or makes a new one past the end. It activates the entry, sets it up with the FateCfg, and increments i1. After that, a second loop starting at i1 deactivates every pooled entry beyond the ones used. The counter matters in two places. It chooses between reusing and creating, through the comparison with m_fateList.Count. It is also the starting bound for the hide loop. The name i1 says nothing about either job and sits right beside the i of the hide loop.

I'm renaming it fateIndex everywhere it appears: the declaration, the Count comparison, the list index, the increment and the start of the hide loop. I'm not converting the foreach into an indexed for, because the counter is still needed after the loop ends. The rename is purely mechanical. A test that pins the current behaviour should still pass. It should cover a unit with fewer bonds than the pool holds, where extra entries are hidden, and a unit with more, where new entries are created.